The Student Profile window opens blank. It should show a pupil's sports record: their house or team, BMI history with the calculated BMI and a comment, the competition events they entered with the points earned and a total, and their practicals. This matters because staff need one place to see a pupil's sports standing. The Local Scores form also carries a leftover error indicator that no longer serves a purpose and should go.

In the Local_Scores designer, InitializeComponent builds an ErrorProvider named errorProvider1 on the components container. It wraps it in ISupportInitialize BeginInit/EndInit, points its ContainerControl at the form, and declares a private field for it. Nothing else in the designer uses it. Whether it has any purpose depends on the code-behind, probably through a SetError call for bad score entries. I still need to check that file for any reference to errorProvider1 before removing it. If I find a live use, I either keep the component or swap that call for the MessageBox-style feedback used elsewhere. Otherwise the build breaks.

I prefer removing it outright to wiring it up for validation of the Column5 score cells. The profile work reads the points those scores produce. Adding new validation behaviour to the scoring form would widen this change for no gain. Removing it touches five places, all of which must go together: the construction, the BeginInit, the ContainerControl assignment with its comment block, the EndInit, and the field. The rest of the layout, DGVParticipants, DGVTeams and guna2Panel2, stays as it is. A test should open Local_Scores from the dashboard, pick an event in CmbEvent, and type a score into Column5. After BtnSave_Click it should check that the points appear on the pupil's profile, so the form still saves with no error indicator present.